The search data-access classes that build stored-procedure commands are cluttered with redundant casts. In the job storage regime search command, every parameter value except FlagsOperator casts the domain object to GetJobStorageRegimeSearchIdentity before reading a property. Other search commands box each value with an (object) cast. The noise hides the parameter names and types, which are what matter here, and the inconsistency makes readers wonder whether a cast is load-bearing. Please make these parameter lists read plainly. Every procedure must receive the same parameter names, casing, DbTypes and values, nulls included, as it does today.

The method creates a stored-procedure command from spName and adds in-parameters one by one. Each value except FlagsOperator comes from wrapping domainObject in a cast to GetJobStorageRegimeSearchIdentity. The FlagsOperator line reads the property directly, and a comment beside it says both forms read the same property. That only compiles if domainObject already exposes these members without a cast. So the parameter is probably declared as GetJobStorageRegimeSearchIdentity already, which makes the casts no-ops. I still need to confirm the method signature before relying on this. If it is declared as some base type that lacks these properties, dropping the casts would not compile, and the compiler would tell me at once.

The same pattern shows up in sibling classes. The job storage search command casts to GetJobStorageSearchIdentity on a parameter of that very type, and a comment there says so. The job tracking workflow dependency and batch search commands prefix each value with (object). AddInParameter takes the value as object, so a nullable argument is boxed implicitly either way, and a null nullable still becomes a null reference. The explicit cast changes nothing. I am cleaning these files the same way so the data-access layer reads consistently. Other files in the layer probably carry the same casts and are worth sweeping in the same pass.

One alternative would be to keep the casts and add one to FlagsOperator for uniformity. That keeps the noise and suggests the casts matter, which they do not. Another would be to pull the cast into a local variable. That is pointless when the parameter already has the right type. Reading straight from domainObject is the simplest form, and it matches what the FlagsOperator line already does.

The edge cases are about what must not move. The parameter names keep their exact casing. In this method the first six are capitalised, JobID through Flags, and the rest, FlagsOperator aside, start lower-case. Comments, the comments say, must match the procedure's declarations. Every DbType stays as written: Comments, sortBy, belongsTo and recordID stay DbType.String, the IDs stay Int64 or Int32, and the paging values stay Int32. Null strings and null nullables must still reach the procedure unchanged, because the procedures treat an unset filter as "no filter". I am only rewriting the expression on each line, not its order or arguments, so the parameter collection should come out identical.

A test should build the command for a populated search identity and for one with every optional value left null. It should then assert the full parameter collection: names with exact casing, DbTypes, directions, and values, where null stays null rather than becoming a default. Doing this for the job storage regime, job storage, workflow dependency and batch search commands guards the whole cleanup. A clean build also catches the one real risk, a parameter whose declared type turns out not to expose the property.